At the end of a season the rewards screen is wrong in three ways. The position message is one lower than the real final position. The season records can come from the wrong team group when a new season is first saved. The victory sound does not play on that path.

In the branch that hides touRewardGroup and shows seaRewardGroup, ProcessRecords runs without tmpAudio being set. That step probably plays or stores tmpAudio, so it would use whatever clip was left there. I set tmpAudio to victorySound just before ProcessRecords. In the final-position message, posIndex is a zero-based index from the loop that finds the player's entry. Passing it straight into Translation(173) shows first place as 0, so I display posIndex + 1. I leave posIndex itself alone in case other code uses it as an index.

The records problem sits in the block that sets ssd.seasonTeamGroup to nmd.p1TeamGroup, saves it, and reads ssd back. sr was read before that block, probably for the old group. I re-read sr with ReadSeasonRecords(ssd.seasonTeamGroup) right after reloading ssd. The later fallback on -1 for sr.seasonTeamsGroup still applies. Tests should check the 1-based message and that a brand-new season gets the records for p1TeamGroup.